The toggle-insulation command keeps its "is temporary view properties mode already on" state in a local called thiEnabaled. The name is misspelled and says nothing about what it tracks, so anyone reading the toggle logic has to work it out. I'd like the flag renamed to something that plainly describes temporary view properties being active. The command's behaviour should not change at all.

Right now the command reads whether OST_PipeInsulations is hidden in CurentView. It sets thiEnabaled to true when temporaryViewPropertiesID equals CurentView.Id. Only when that flag is false does it hide or show the category. Inside each transaction it checks the same flag again and calls EnableTemporaryViewPropertiesMode first, because that keeps the change temporary. The flag carries real meaning in three places, and the name "thiEnabaled" hides it. I'm going with temporaryPropertiesOn, which matches the nearby comments about temporary properties being active. I'm leaving out a wider cleanup such as renaming CurentView, dropping the inner check (it is redundant since the outer branch already requires false), or turning "== false" into a negation. Those would widen a rename into a logic edit, and I want this pass to be purely mechanical.

The identifier is local, so nothing outside this method should reference it. I still need to confirm every occurrence is caught, including the one in the hide branch's transaction, or the build breaks. No behaviour changes, so a test only needs to confirm that toggling still hides, shows, and resets as before, with temporary mode enabled before SetCategoryHidden.